Orders sent through RegisterOrder can stay stuck in the pending set when their first row is reported as just created, so they are never cleaned up. Separately, a position row for an unknown portfolio crashes processing. Both should be handled so order and position updates flow reliably.

In the order-row handler, the new-order flag is computed as isJustCreated || this.pendingOrders.Remove(order). Because of short-circuit evaluation, when isJustCreated is true the Remove call never runs. The order then stays in pendingOrders, and later rows are probably still treated as new instead of raising OrderChanged. I put the Remove call first so it always runs and still OR it with isJustCreated. The resulting flag stays the same: true if the order was pending or just created. A test should register an order, feed a first row with isJustCreated true, and check that the order leaves pendingOrders and that the next row is reported as a change.

In the equity positions handler, portfolios.TryGetValue can return null, and assigning DepoName then throws. I guard the assignment with a null check. I don't create a portfolio here, because that decision is probably made elsewhere. The position construction that follows still needs a look for how it handles a missing portfolio. A test should feed a position row whose key matches no known portfolio and expect no exception.